Two synchronisation helpers break on legitimate input. Synchronizing a real-valued signal against a reference that is shorter than the signal, or than the requested sample count, does not produce a usable result. Pulse detection also mishandles two marker pulses separated by a single low sample instead of reporting them as separate pulses. Both cases occur with real captures, so they need to work and be covered by tests.

The real-valued `WaveformSync.Synchronize` copies the whole reference into an array of `referenceSignal.Length`. It then calls `DelayAdjust(signal.Length, signal, synced)` and ignores `numberOfSamples` apart from defaulting it. A reference cut shorter than the signal therefore gives an array that does not match the transform size. I want the result sized by `numberOfSamples`, with `signal.Length` as the default. I copy at most that many reference samples, leave the rest zero-padded, and run `DelayAdjust` over `numberOfSamples`. The test uses a 300-sample signal that is the reference delayed by 2.5 samples, and a reference cut to 240. Calling with 240 must return 240 samples. Between indices 40 and 200, away from the window edges, the synced reference must track the signal to within 1% of its energy. Calling without a count must return 300 samples.

In `PulseSync.FindPulses` a pulse is only added in the `else` branch, which the comment describes as the sample after the falling edge. A pulse high on 10..19 and again on 21..29 has only sample 20 low between them, and the second pulse's rising edge probably gets lost in that reset. I instead add the pulse as soon as `end` is set and then reset both edges, so a rising edge on the next sample starts a new pulse. The test should pin down (10, 10) and (21, 9). The caller that cuts pulses should also be checked so it does not add the offset a second time, because `FindPulses` already applies it.